The colour-key setter uses unclear local names: `nKey1` for the black value and `zakel` for the near-black substitute. This makes the black-pixel swap hard to follow. Readers should see what each value means without changing any behaviour, matching the naming used in the sibling engine files.

In the colour-key setter, `nKey` holds the requested key as ARGB and `nKey1` holds black. If the key is black, the setter just enables `UseColorKey`. Otherwise it walks every pixel. Black pixels become (0, 0, 8) and skip the rest of the check, so pixels later recoloured to black are not touched again. Pixels that match the key become black. The names `nKey1` and `zakel` hide these roles; `zakel` is unclear. I'll rename them to `nBlack` and `nearBlack`. The related setter in the other engine file gets the same `nearBlack` name, so both read alike.

This is a rename only. The comparisons, the early return, the `continue`, and the pixel order all stay as they are. I won't restructure the loop or pull it into a shared helper here, since that would go beyond a clarity edit. A test should pin down the current behaviour. A black key only sets `UseColorKey`. With a non-black key, original black pixels end up as (0, 0, 8) and key-coloured pixels end up black.